The HRM UI source files carry many stale using directives for namespaces they no longer reference. This makes dependencies look wider than they are, clutters the headers, and triggers IDE warnings. The goal is to trim each file's imports down to the namespaces it really uses, with behaviour unchanged.

This recruitment form in GARRERIA.HRMUI.Recruitment imports GARRERIA.Base.DataAccess, GARRERIA.Base.Grids, GARRERIA.Base.Resources and GARRERIA.HRMBusiness.Attendance. As far as I can tell the class body uses none of them. The many other HRM UI files I'm cleaning up at the same time have the same kind of leftovers. I plan to drop only those four and keep the others, such as Base.Security, HRMBusiness.Recruitment, the Enterprise Library Data import and HRMUI.Systems, because the form probably still needs them. Deleting a directive can't change runtime behaviour. The risk is a build failure if a type actually resolves through one of these namespaces, or if removing one changes which type an ambiguous name points to.

In another file I'm adding aliases for IntConstants and StringTable to Resources. That suggests such name clashes are real in this codebase, so after each removal I need to check for ambiguous names. There's no behavioural test for this. The check is that the solution builds cleanly with no new errors and no change in which symbols are chosen.